The scouting report labels the wrong players as unreliable shooters. A player who is weak from three-point range but solid from two-point range gets the "unreliable shot" verdict, and a player who is weak from both ranges does not. The verdict should apply only to players weak from both ranges. This matters because scouts currently get misleading advice.

In the scouting service, the branch that adds ItemScoutingTirNonFiable fires when Attribut_3_points <= 5 and Attribut_2_points >= 5. That second comparison is inverted. It picks the shooter who is poor from afar but fine at mid-range, when the intent is to flag someone poor from both distances. I only need to flip the mid-range comparison to <= 5 and keep the 3-point condition and the capped score computation as they are. Rewriting the whole chain of shooting branches is unnecessary. I should still check whether flipping the comparison lets some mid-range profile slip through to a later branch, or through none of them.

The test uses the player with id 13 and fixes the 3-point attribute at 3. It then runs a full report for a 2-point attribute of 3 and of 15, each time with a fresh RapportScouting. It asserts that the unreliable item appears only for the 3/3 player. The values 3 and 15 sit clearly on either side of the threshold of 5. The test probably relies on the earlier "reliable" branch not matching a 3-point value of 3.